The command listing of tappable world objects includes clickable non-UI objects whose screen point is on screen even when something else, such as the map's cylinder, sits in front of them. Tapping those coordinates would hit the blocker instead. Only objects that a tap at the listed point actually reaches should be listed.

Today, for a GameObject without a RectTransform that has an active IPointerClickHandler, the code projects its transform position through Camera.main.WorldToScreenPoint. It emits a "tap ... at x y" line whenever that point is in front of the camera and inside the screen bounds. Nothing checks occlusion, so a button behind the map's cylinder still gets advertised. Following that hint sends the tap to whatever is in front.

I'll keep the existing on-screen conditions and add one more: cast from that screen point using the existing WorldHit helper and require that the object it returns is exactly go. This mirrors what a real tap at those coordinates does, rather than trying to reason about colliders by hand. I'm assuming WorldHit resolves the same object a tap would; that still needs a look. WorldHit gives back a distance through an out parameter, and I don't need it here. Because the check needs an exact match, a tap that lands on a child or parent collider rather than go itself would drop the entry. That case still needs a look. A test should place a clickable object behind another collider, confirm it is not listed, and confirm that an unobstructed one still is.